Invoice items currently have to carry a unit of measure, because the unit id on the item entity and its DTO is a plain int. Some items have no unit, so that id needs to be optional. The reader's invoice-item query must keep compiling and returning results once the id can be null.

The query in DataAccess.Reader joins each invoice item to its cliente, itemDeEstoque, grupo and unidade tables. The optional lookups are already nullable: IdItem, IdLocalDeArmazenagem and IdUnidadeDeNegocio are matched against (int?)x.Id, and the last two are left joins through DefaultIfEmpty. The unidade join is the only one that compares item.IdUnidadeDeMedida against unidade.Id with no cast. Once the entity and its DTO make IdUnidadeDeMedida an int?, the two join keys no longer share a type and the C# join will not compile. I will cast unidade.Id to int?, the same way the other nullable joins do.

I am keeping unidade as an inner join and not turning it into a left join. Because of that, items with a null unit still drop out of this query, the same as items with a null IdItem already drop out of the itemDeEstoque join. If those rows need to show up, that is a separate decision and probably needs a look. Code that maps the entity to the DTO, and any code that does arithmetic on the unit id, still needs checking for the new nullability. A test should confirm that items with a unit come back unchanged and that the query runs against the database.